Calling getVersion more than once on a connected ATT739 reader makes every tag event arrive more than once. Each call adds another copy of the tag handler.

Access results are also inconsistent. A write reply reports its action as "65", and so does a read that fails. Lock, perma-lock, kill and a successful read report their action letter. A listener matching results by action cannot recognise writes or failed reads.

Each tag should be reported once however often getVersion is called. Write replies should carry "w" and read failures "r". The protocol should also build against the result and action names the rest of the library now uses.

Today getVersion checks m_RM87XIRP1Reader.IsConnected and then subscribes reader_OnMessageNotificationReceived to OnMessageNotificationReceived with +=. C# events are multicast, so each later call adds another copy of the same handler. Every notification then runs reader_OnMessageNotificationReceived once per copy, and each run reports the tag to the listener. The comment above the method already says this. The cause is the unconditional += on every call.

I will unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works, and each later call ends with exactly one subscription. I could keep a flag saying the handler is attached, but that flag can drift from the actual event if the reader object is created again. Unsubscribing first depends only on the event itself. When the reader is not connected nothing is attached, as before. I will update the doc comment to describe the new behaviour.

The second problem is the access-result data sent as event 0x65/0x41. Its fields are code, action, mask or status, and data. Lock, perma-lock and kill use "l", "p" and "k", and a successful read uses 'r'. The write path formats 0x41 into the action field, so both its success and failure replies say "65". The read failure path does the same. The new RM87X module's summary describes its actions as letters (f, r, w, l, p, k, s), so whatever parses these replies probably keys on the letter. I will use "w" in both write branches and 'r' in the read failure branch. The comment that describes the "65" formatting has to change too. The error code still comes from getErrorCode, which gives "FFFF" for statuses it does not map, and the status still goes in the third field.

The rest is naming. The surrounding code now uses ResultCode.NoError where this file says SUCCESS; the rm87x uhf class shows that. It also uses ActionState names such as Inventory6c and Stop. I will map SUCCESS to NoError, ERROR_BUILD to InvalidSendPacket and ERROR_NOT_CONNECTED to ConnectFail in post. For the listener's action type I will map START_SCAN to Inventory, STOP_SCAN to Stop, COMPLETE_READ to ReadMemory, COMPLETE_LOCK to Lock, COMPLETE_PLOCK to PermaLock and COMPLETE_KILL to Kill. These are one-to-one renames: every branch still reports the same outcome and emits the same sequence of start, event and stop notifications. resetParams, the fast path for the 0x61/0x73 stop, and both dispatch responses keep returning the success value under its new name. The ActionType enum and the other users of these values need a look, to confirm the new names exist there and mean the same thing.

One edge case is the ordering in read, lock, perma-lock and kill. Each sends its completion action before the 0x41 event and Stop after it. I keep that order so listeners that count action changes see no difference. In writeTag the ErrInfo log after the branch is left alone.

Tests should cover three things. Call getVersion twice on a connected reader, run an inventory, and check that one tag produces exactly one "tag" line. Write to a tag and check that the access result carries "w" rather than "65". Force a read failure and check that its reply carries "r". It is also worth asserting that connect and version queries still report the RM871 module and its version string, so the renames leave the connection path working.